The user search page takes its back link and its post-selection redirect target from values supplied by the caller (callerPage and the base URL in the query string). It currently uses them unchecked, so the back link or redirect can send users to any outside address. They should only lead to pages on this site: relative paths, or http/https URLs on the current host. Anything else should not be followed. Also, the grid built for search results gets wrong column widths (truncated, and formatted with the server culture's decimal separator), which breaks the layout.

Right now the page sets hlBack.NavigateUrl straight from callerPage. When a row is selected in RadGrid1, it takes the base URL from Request.QueryString, keeps the part before '?', appends "?id=" plus the selected item's OBJECTGUID, and calls Response.Redirect on it without checking. So where the user ends up is whatever the caller passed in. I want one helper, IsLocalUrl, used in both places. If the check fails, the back link gets an empty NavigateUrl and the redirect simply does not happen.

The helper has to be precise. An empty value, or one starting with "//", "/\" or "\", is rejected, because browsers treat those as pointing at another host. If there is no colon, or a '/', '?' or '#' appears before the first colon, the value is a relative path and counts as local. Otherwise I parse it with Uri.TryCreate as absolute and require two things: the scheme is http or https, and the host matches Request.Url.Host ignoring case. That keeps same-site absolute URLs working, which callers probably pass today. Checking with Uri.IsWellFormedUriString plus a UriKind.Relative test alone looks simpler, but it would let the protocol-relative and backslash forms through. Tests should cover relative paths, a path with a colon after a '?', same-host and other-host absolute URLs, non-http schemes, the leading-slash and backslash variants, and null or empty input.

Separately, the column width in the table builder is computed as 100 / noOfCols. That is integer division, so for 3 columns it gives 33, not 33.33. It then goes through colWidth.ToString() under the current culture, which can produce a comma, and the CSS width would be invalid. I'll divide by 100.0 and format with CultureInfo.InvariantCulture. A test should check that three columns give a width with a '.' decimal separator under a comma-decimal culture.